In FindDrawCallOnCanvas, printParents keeps the collected transform names in a list called `l`. That name says nothing about what the list holds, and it looks a lot like the digit 1 next to `i`. The local should get a descriptive name so the method is easier to read, with no change in behavior.

printParents walks from the given transform up through each parent and adds every name to a list. It then goes through that list in reverse, from Count - 1 down to 0, and joins the entries with "->". The final element, the starting transform's own name, gets a trailing space instead. The list is named `l`. Inside indexing like `l[i]` that single letter is easy to misread as `1` or `I`, and it tells the reader nothing about the contents.

I'll rename it to `names`, since it holds transform names. I'm keeping the index variable `i`, because a one-letter loop counter is the usual convention. This is a rename of a local only, so the signature and the loop bounds stay as they are. The output string should be identical. A check that an existing hierarchy still produces the same root-first "->" chain is enough to confirm that.